In the cache explorer, the "no type filter" entry and the fallback used when no type option is selected both rely on the filter's "undefined" value. That reads like a missing or uninitialised state rather than a deliberate choice to show every item. The code should state plainly that this entry means "show all cache items", with list filtering behaving as it does today.

Right now the first entry of CacheItemTypes is built with CacheItemTypeFilter.Undefined and the Ce_TypeNoFilter label. The refresh loop also falls back to Undefined when SelectedCacheItemType is null, and then calls item.MatchesTypeFilter for each entry in _allItems. The behaviour works, but the name hides the intent: "Undefined" suggests nothing was chosen, when the option really means "do not filter by type". I want both places to use CacheItemTypeFilter.All, so the option list and the null fallback say the same thing. The list order stays the same, which matters because the index has to match CacheItemTypes.

I still need to check how the enum defines the "all" value and whether MatchesTypeFilter treats it as matching every item the way it treats Undefined now. If All becomes a separate value, any switch or comparison against Undefined elsewhere needs updating too. Tests should confirm that with no selection, or with the first option, every item that matches the search parameters appears, and that choosing Track, Route or Waypoint still narrows the list.